The driver install routine keeps its Process object in a local called `firefox`. It actually runs the Windows INF installer against the bundled `lpc-ucom-vcom.inf` driver, and has nothing to do with a browser. The misleading name makes the method confusing to read and maintain. The variable should be named for what it does. Behaviour must stay exactly the same.

`driverInstall` builds a Process with shell execute off, no window, and redirected stdout and stderr. It points the process at InfDefaultInstall.exe in System32. The argument is the quoted path to `Driver\lpc-ucom-vcom.inf` next to the running executable. It then starts the process, waits for it to exit, and disposes it. The only problem is the local name `firefox`. It is unclear why it was chosen, but it is wrong for this method, so I'm renaming it to `installer` everywhere it appears in the method.

I'm keeping this a pure rename. I could wrap the Process in a `using` block, read the redirected output, or check the exit code. Each of those changes behaviour, and this task only asks for clarity, so they belong in a separate change. The variable is local, so nothing outside the method refers to it and no other file needs touching. There is nothing new to test. Any existing check that the installer runs with the quoted inf path and that the call blocks until exit should still pass unchanged.